Turning an enum value into its localized description, or a description back into its enum, currently means spelling out the EnumHelper class name at every call. The new menu view model and other callers want to call these conversions directly on the value or string instead.

EnumHelper today is an ordinary, non-static class. It holds static GetEnumDescription<T>(object) and GetEnumByDescription<T>(string), so every caller has to write the helper's name. C# only allows extension methods in a non-generic static class, so I have to make the class static and put `this` on the first parameter of both methods. The bodies stay as they are. Existing calls in the EnumHelper.Method form still compile. I still need to check whether anything creates an EnumHelper instance, because that would stop compiling once the class is static.

Two edge cases follow. GetEnumDescription extends object, so it will appear on every type. T also cannot be inferred from the receiver, so callers must still write the type argument, as in value.GetEnumDescription<LicenseType>(). Callers need the Helpers using directive to see the extensions. A test should check that the extension form and the static form return the same description, and that a known description converts back to the matching value.